Callers in the doctor module compare the result of ActivityManager.IsShowActivity against UiControlState.Display. That enum does not match what the method returns, and other callers use yet other unrelated enums. So the "currently displayed doctor activity" lookups are unreliable. They should check the real show state.

In this file, two spots look for the doctor activity that is currently displayed. One is the setup that fills _activityInfo. The other is OnGetActivityListInfo. Each one filters GetActivityListByType("doctor", true) with Find, keeping the entry whose IsShowActivity result equals UiControlState.Display. Every other caller of IsShowActivity compares against a different enum: ActivityTime.InTime, EActivityState.Start, ActivityOpenState.Doing, and so on. This tells me the callers were each written against a guess, not against the method's real return type.

The fix is to compare against ActivityShowState.Show in both places, the same as the other callers I am updating. I keep the fallback to GetActivityInfoByteType when nothing matches. The code after it assumes an activity is found, so that fallback still matters. I will not switch to GetActivityOpenState. It answers a different question, and the comment says the lookup prefers an activity currently set to display. A test should cover three cases. When several doctor activities exist, the displayed one wins. When none is displayed, the fallback is used. When the list is empty, OnGetActivityListInfo leaves _activityData alone.